The Hikvision (Shaanxi) uploader's sign-in token puts its values under the wrong names. The app key is sent as the nonce, the nonce as the algorithm, and the realm as the username. The platform cannot check the digest response against the right fields, so the token must name each value correctly.

The method that builds the digest Authorization value computes md1 from appKey, nonce and appSecretKey. It computes md2 from "GET" and authUri, and md3 from md1, AppRealm and md2. That part swaps nonce and realm relative to the usual digest scheme. The returned header string is wrong, though. It labels appKey as nonce, nonce as algorithm and AppRealm as username. Only uri and response are correctly named. The platform probably rebuilds the digest from the named fields, so the mislabelled ones make the check fail even though md3 itself is right.

I'll keep the hashing and the field order as they are and only fix the labels: username for appKey, nonce for nonce, realm for AppRealm. uri and response stay unchanged. The algorithm field disappears, since the nonce that went into it now goes under nonce.

The test should set a known HikVisionAppKey and HikVisionAppRealm and capture the Authorization header on the auth request. It should then assert that the header contains username="AK-61" and realm="R-61".